The TileCell accessors carry misleading names. The per-cell stratum (depth layer) is read through GetCost, and the gem and metal ore slots are read through GetSideHeight and GetSideDepth. Callers that pick spawn layers, palettes and themes are hard to read and easy to misuse. Rename the accessors so each one says what it actually holds.

In CrabEnemy's death split, the spawned child's Layer comes from the cell's GetCost(). Other callers treat the same value as a stratum. CaveBankManager stores it in a variable named stratum, compares it against a_stratum and feeds it to GetTheme. TeleportMapScreen uses it as a palette index, and TreasureHero uses it as a tile index. So "cost" is simply the wrong name for it. The same is true of GetSideHeight and GetSideDepth, which are compared against NoOre and checked for 10 in free cells, so they really hold gem and metal kinds. I rename them to GetStratum, GetGemKind and GetMetalKind. Behaviour must not change: each call keeps reading the same byte.

I prefer renaming the accessors at their source over adding wrapper aliases, because aliases would leave two names for one field. That means every caller has to move in the same change. This includes CrabEnemy, BeholderEnemy, TreasureHero, TeleportMapScreen, CaveBankManager, the RoomTemplate setters, and the WeaponTests and MonsterTests helpers. There are probably more elsewhere, and a full build will catch any I miss. The existing tests that filter on stratum values of 2 or more should keep passing unchanged, and that confirms the rename is purely mechanical.